The edge route tests never check the sales-invoice submit request that the migration tool sends. While the tool replays documents, the recording server answers every migration map lookup with an empty list, so the tool probably never resolves the parties and items an invoice refers to. As a result, no realistic submit body reaches the tests. I want a test that sends the tool's own SI submit for "SI-1" to a real edge and confirms it is accepted. The stored document should keep the party, item and LPO reference and total 105. Without this, a mismatch between tool and server would go unnoticed.

Right now `RequestRecorder` returns an empty array for `migration/map/lookup`. During `ReplayAsync` in `ToolRequests`, every ledger and product therefore looks unmigrated, and the submits the tool records probably lack resolved party and item ids, or are skipped. The fix on the recorder side is for lookups on `tbl_AccountLedger` and `tbl_Product` to answer every id as CREATED, with a fresh entity id. Ledgers in `MigratedParties` count as parties and all other ledgers as accounts. `ToolRequests` sets `MigratedParties` to "10", "11" and "20" after `MastersAsync`, so masters migration still sees empty lookups. Only the replay and the archive that follows see this behaviour.

On the edge side, I add a `Document_submit` fact in `EdgeRouteTests` that follows the existing pattern. It takes the recorded body with `Sent`, posts it to a real `Desktop()` instance, and reads back the stored document. I am not writing a hand-made invoice body: the point is to exercise what the tool actually emits.

A real submit needs everything the invoice references to exist first. That means tax code SR5 at 5%, UOMs PCS and BOX, item BOLT-M10, party ALNOOR, accounts EG12 and EL3, and fiscal year FY2024, all replayed from recorded master requests. It also needs things the tool never sends. These are a company profile with a name and TRN, and a MAIN warehouse with `allowNegative` so the stock issue cannot fail. The posting roles are Receivable, Sales, VatOutput, Inventory and COGS. I create each role only if `accounts` lacks it, matched case-insensitively, so an install that already has them keeps its own. SI numbering is created only if `settings/masters` lacks it. These conditional checks let the test run whether or not the install is pre-seeded.

The test should check that the submit returns a 2xx status and that the response includes a `docId`. It should then fetch that document and confirm it contains ALNOOR, BOLT-M10 and LPO-77. Finally, it should use `Same` to confirm `grandTotal` is 105, which probably means 100 plus 5% VAT. That value shows the tax code was applied.